After a battle, a warrior who was never taken out of action is still handled as if he went through post-battle injury resolution. He should not be. A warrior who stands to the end of a won battle should have no recovery or injury entry, and his equipment should stay exactly as it was.

Today BaseResult starts at Recovered = 0. That means a default or unset result is read as "Recovered", so there is no way to tell "rolled and recovered" apart from "never needed a roll". A captain who was never taken out of action probably ends up in the recovery list of the battle result. The same confusion might also reach the code that handles equipment for out-of-action warriors. I'm adding None = 0 and moving Recovered, Injured and Dead up to 1, 2 and 3, so the default value means "nothing happened". The other choice would be a separate flag next to the result, but the zero default is exactly what trips things up, so fixing the enum is cleaner. Any code that stores these values as raw integers, in saves or serialised data, still needs a look, because the numbers shift. Places that switch on the result or use it as a default need to treat None as "skip".

The test boots the game, loads a Skirmish battle, and sets every enemy's hp to -100. It asserts that CheckWinCondition holds, then calls GameOver and runs the engine until idle. From ResultsPanel.GetBattleResult(0) it expects empty recovery and injuries. It also checks that the captain's items JSON is unchanged, and that no exception was raised.